The test helpers keep two separate copies of the same polling loop that watches for modal windows while an action runs: one answers dialogs opened by a FinanceMain handler, the other counts and closes message boxes. I want one shared routine so both always behave alike.

Right now this test code builds its own Timer with a 50 ms interval. On each tick it gathers the open forms that are modal and visible, adds each to `seen`, and passes any form not already there to `Answer`. It then invokes the FinanceMain handler through reflection. `MessageBoxes` in FormInternals repeats that loop almost line for line, except that it counts each box and closes it. I will pull the loop into one FormInternals method that takes the `seen` set, the action and an answer callback. `MessageBoxes` then calls it with a set seeded from the forms already open and a callback that counts and closes, and this call site passes its own `seen` and `Answer`.

Passing `seen` in, rather than building it inside the shared method, matters here. The sweep over visible forms that runs after the handler returns must skip any form the timer has already answered, or that form gets answered twice. The current code stops the timer explicitly after the handler returns. In the shared version the `using` scope disposes it instead, which should also stop it. If the handler throws, the timer is still cleaned up on the way out. Tests should check that `MessageBoxes` still returns the same counts and that handler-driven dialogs are still answered exactly once.